When renaming a part's identifying attributes fails, the action keeps going. It then dereferences a null part object and reports a bogus "Renamed Part" message. The action should stop cleanly after a failed attribute update, with the failure reported only once and no crash.

Today the rename action calls UpdateAttributes with NewObjectIdAttr and the object's properties, and it ignores the error item that call returns. The existing comment already says so. If the update fails, NewObjectIdAttr_NewPart is probably left null. The next step casts it to PdmNodeBase and calls GetItemProperty with ForwardLinkNameAttr_Part, so we get a null dereference or, at best, a misleading ShowInformation about a successful rename.

My fix is to check isError() on the returned item and return early. I assume UpdateAttributes reports its own failure, which is why I don't add a second message here. That assumption needs a quick look inside UpdateAttributes. A null check on NewObjectIdAttr_NewPart alone would hide partial failures where the out values are set anyway, so checking the error item is the more reliable signal. The stale comment about ignoring the error should be updated to match. A test should force UpdateAttributes to fail and assert three things: no exception, no "Renamed Part" message, and exactly one error report.